The test helpers carry two copies of the same polling wait, one in BoxSession and one in LauncherDriver. They differ only in sleep interval. Tests in unrelated areas, such as the settings rules tests, reach into BoxSession just to wait. Keep one shared wait that all test classes use.

Right now BoxSession.WaitFor and LauncherDriver.WaitFor are near copies. Each polls a condition until a deadline given in seconds. On timeout each throws a TimeoutException that carries the optional message, or "condition not met" if there is none. The only difference is the sleep: 50 ms in BoxSession and 100 ms in LauncherDriver. Callers take whichever is handy. CommunicationTests, SessionTests and even RulesTests, which has nothing to do with a box session, call BoxSession.WaitFor. LauncherTests calls LauncherDriver.WaitFor.

I'll put the one copy on TestEnvironment, the shared static test setup class, and keep the signature so the call sites only need a new class name. Making one driver depend on the other would tie unrelated helpers together. I'll keep the 50 ms poll. For the launcher waits that just means checking more often, and the timeouts stay as they are. Every caller has to move over, including the internal uses in BoxSession.LogIn, LauncherDriver.WaitForOutput and LauncherDriver.Answer. Both old copies then get deleted. No new test is needed; the current suites exercise the helper on every call.